Every business-logic area (Polls, Members, FAQ, Links, Pages, ContactUs) has its own copy of the same read-through caching code. The copies can drift apart, and a fix in one does not reach the others. All areas should share one caching behaviour.

In the Polls base, GetCachedData reads Cache[key] only when Settings.EnableCaching is on. On a miss it calls load() and passes the result to CacheData. CacheData inserts with an absolute expiry of CacheDuration seconds, a zero sliding window, and never stores null. Members has the same shape with an early return when caching is off. FAQ, Links, Pages and ContactUs each inline the same lines. The only real difference between the copies is which settings element they read. So I'll put one generic helper in the shared PRIVOMEX base that takes the element as a parameter, and have each area's wrapper pass its own Settings.

That keeps the protected names GetCachedData, GetCached and GetData, so callers don't change. I'm not turning this into a virtual Settings property, because each area declares Settings as static with its own type. The helper relies on PollsElement, MembersElement and the others deriving from PRIVOMEXElement, which I still need to confirm. Dropping Polls' CacheData also means checking that nothing else calls it. Tests should pin three cases. With caching off, load runs on every call. With caching on, a non-null result comes back from the cache on the next call. A null result is never stored.